The hand hint misbehaves when the hand sprite sits under a moved parent. After a swipe hint is hidden, the hand should return to where it started relative to its parent. It should then stay there, instead of landing at a wrong offset or drifting back into the looping swipe motion. The motion tests should cover this nested case and should also exercise the eye-follow behaviour on a wide, non-square screen. A square screen can hide width/height mix-ups.

HandHint's Start records oldPos from transform.position, which is world space. ShowSwipeHint, however, animates with DOLocalMove toward swipeHandToPos, so the swipe target is local. With no parent the two spaces coincide, which is why the current test cannot tell them apart: the hand starts at (1,2,0) and swipes to (3,2,0). Under an offset parent, restoring the world value into a local context would put the hand in the wrong place. HideSwipeHint also only fades the sprite and calls ResetPosition. The looping yoyo tween with id 2 keeps running, so the hand probably moves away again after the reset. The fix is to record localPosition and to pause id 2 in HideSwipeHint. I pause rather than kill because ShowSwipeHint rewinds id 2 before starting the move. I keep everything local rather than switching the swipe to world space, because swipeHandToPos is already authored as a local target. I still need to check that ResetPosition applies oldPos as a local position.

The test should build the hand under an "Arm" object placed at (5,0,0), with the hand at local (1,2,0). It then checks world (8,2,0) at the swipe peak and (6,2,0) after hiding. A further 0.3 seconds of running must leave the hand at (6,2,0), which proves the loop is really stopped.

For J27 I switch the resolution from 1000×1000 to 2400×1080. With equal width and height, any code that uses Screen.width where it means Screen.height, or the reverse, gives the same result and goes unnoticed. The same kind of mix-up is being corrected in the swipe thresholds elsewhere. The eye-direction expectations should hold on the wide screen.